In database mode, saved view state is keyed only by client address, page path and a timestamp kept to the second. Two saves of the same page from one address within a second can collide. Any session sharing that address can load the entry. The page path is found by cutting the raw URL after the first "aspx", which breaks on URLs that don't fit that shape. Database mode should behave like session mode: full-precision times, only the owning session reads its entry back, and a reliable page path.

Today SaveViewState calls ViewStateSource_ADD with ip, url and timestamp and returns ip + '@' + url + '@' + timestamp. That concatenation formats the DateTime with the current culture, so sub-second precision is lost and the string depends on culture settings. GetViewState looks the row up with the same three values. Nothing ties the row to a session, so another client behind the same address could be served it. On load, the current path comes from RawUrl.Substring(0, IndexOf("aspx") + 4). If "aspx" is missing, IndexOf returns -1 and the cut leaves only three characters. If a folder name contains "aspx", the cut happens too early.

I'm passing HttpContext.Current.Session.SessionID as a "session" parameter to both stored procedures, so the lookup also filters by who saved the row. I'm formatting the timestamp with ToString("o") so the key keeps its ticks, matching the session-mode key. For the path I'm using Request.FilePath instead of string cutting: it is the page path without the query, and it is what the session-mode save will now use, so save and load agree. I still compare it to the stored url ignoring case. I'd rather not invent a separate key or GUID, because the load side already parses ip@url@timestamp and "o" output contains no '@'.

Other things must change with this. Both stored procedures need a session parameter and the table needs a column to match. That is database work I still need to check. The code that parses the timestamp back on load must accept the round-trip format, probably through DateTime.Parse, but I need to confirm it. Session state must be enabled, or Session is null. Tests should cover: two saves within one second give distinct, retrievable keys; a different session cannot read the entry; a URL with a query string matches; and a path containing "aspx" in a folder name still matches.